The Word automation wrapper works, but parts of it are hard to read and maintain. The highlighted-error search uses names like property, property1 and property2 for what are really the current, first and last characters of an error. The private no-proofing helper's name is misspelled. The recovery loop's flag is named the opposite of what it means. Several methods store a value only to return it on the next line. I want this code tidied so its intent is clear at a glance, with no change to behaviour, COM calls or log output.

The core of this class walks Word's Characters collection to find a highlighted grammar error. FindHighlightingError reads the character count, then loops, selecting each character until m_Menu.IsForGrammarError(1) reports an error. It keeps that character, keeps extending the end while the following characters are still flagged, trims a trailing whitespace character from the end, and builds a clsGrammarError. The logic is fine, but the locals are propertyCount, property, property1 and property2. That makes it read as if it were handling COM properties rather than characters. I will rename them to characterCount, character, firstCharacter and lastCharacter. Then the loop condition and the Start and End values passed to clsGrammarError read naturally.

RecoverWordApplication has a loop driven by recoveringErrorNeverOcurred. The flag starts true, is cleared at the top of each pass, and is set back to true only when the inner exception is a COMException with error code 0x8001010A. So it really means "try again", and the name says the reverse. Renaming it to retry fixes that without touching control flow. In the same vein, SetNoProofigRange becomes SetNoProofingRange. It is private, so the only callers I need to update are ResetNoProofing and SetNoProofing, both in this class.

The other changes are small simplifications. ContentIsContainsGrammarError uses "> 0 ? true : false" and can return the comparison directly. GetContentRange and GetMenu store their result in a local and return it after blank lines, so they can return the expression directly. The catch block in the connection check copies e into a second variable called exception; I will just name the catch variable exception. The document-id log line interpolates a string literal inside braces, which produces exactly the same text as writing the literal inline, so the message stays identical. The companion OleObject helper has the same store-then-return pattern in GetProperty and Release, and I am simplifying those at the same time.

One spot needs care: GrammarRecheckDocument assigns GetProperty("GrammaticalErrors") to word1Sec and never reads it. I will drop the unused variable but keep both calls. Reading that property probably pushes Word to finish its grammar pass before GrammarChecked is polled again, so removing the call outright could change behaviour.

I am deliberately leaving the log strings as they are, even though they still say "propertyCount number", "oleObject1" and "property1 number". Anyone grepping existing logs or comparing runs should see identical output, and renaming messages is a separate decision. The method names ContentIsContainsGrammarError and AbilityApplyfix are awkward too, but they are public or belong to other types, so renaming them would spread beyond this cleanup.

Since nothing is meant to change at runtime, a test should confirm equivalence rather than new behaviour. It should check that FindHighlightingError on a document with one flagged span returns the same Start and End as before, including when the last flagged character is whitespace and the end is decremented. It should also check that ContentIsContainsGrammarError is false for clean text and true otherwise. Finally, the recovery loop should still retry only on the 0x8001010A COM error and stop on any other exception.